Cess amounts in the GST models are held as whole numbers, while sgst, cgst, igst and txval allow fractions. When a GST return carries a cess like 12.5, it either fails to deserialize or loses its paise. Cess should keep fractional rupee amounts exactly like the other tax figures.

In three classes of the AdminPanelAPI.Models.GST namespace, cess is declared as int, while the sibling tax amounts sgst, cgst and igst are double. The class holding num and txval has the same mismatch. The GST data probably reports cess as a decimal amount just like the other taxes. An int property then either throws on a fractional JSON number or truncates it, depending on the serializer, so cess totals come out wrong or the whole payload is rejected. I'm changing all three cess properties to double so they match their neighbours. I'm not using decimal, because that would make cess the odd one out against the existing double fields and force conversions wherever they are summed together.

Anywhere cess is added into an int, compared with an int, or cast explicitly will now fail to compile or needs a look. That probably includes callers summing taxes or mapping them to database columns, and any column typed as integer would need widening too. A test should deserialize a sample with a fractional cess such as 3.75 at each of the three levels and assert the value survives intact. It should also check that an absent cess still defaults to 0.